The code does not compile because the one-handed weapon type is spelled differently in different places, such as the dungeon's item check and the player's equip logic. All references should agree on one name. Separately, dungeon setup should work out the dungeon's size itself before building the board.

In the dungeon's item check, I test `weaponType == Equipment.WeaponType.ONEHAND`. The player's equip and unequip logic compares against `ONEHANDED`. Both cannot match the same enum member, so at least one reference fails to build. The `Equipment` enum member the rest of the code is moving to is `ONE_HAND`, so I use it here as well. Adding an alias member would keep both spellings alive and hide the drift. The equip code in the other file makes the same rename, and in the head-equipment branch it swaps `HAT` for `HELM`. I still need to search for any other `WeaponType` or `EquipmentType` references that use the old names.

`SetupDungeon` currently builds rows and enemies without first calling `CalculateDungeonSize`. It probably expects the size to have been set earlier, for example by the editor or another caller. When assets are built in code, that earlier step may never run. I call it at the start of `SetupDungeon` so every setup begins from a computed size. I still need to check that calling it twice is harmless wherever another caller also runs it. A test should build a dungeon from a fresh prefab and check that the board dimensions are set. A second test should check that a one-handed weapon in the items list makes the check return true.